When a sketch dimension is requested on geometry that its fixed constraints already fully determine, the sketch.create result does not make clear that this dimension cannot drive anything. The dimension entry should report that it is not driving, and the result's warnings should say that it is driven. Then callers do not assume that changing the value will move the geometry.

The test in this area checks that sketch.create returns warnings for soft problems, such as an open line with "no closed region". It also checks that hard problems return errors, such as a zero-width rect. Nothing covers a dimension that asks for geometry its constraints have already pinned. The case I want is a triangle polygon with id "p" whose points are listed under "fix", plus a dimension "of" "p.1". Since the vertices are fixed, that dimension can only measure and cannot change anything. The right behaviour is to keep the dimension as driven rather than reject the sketch. An error would throw away a sketch that is otherwise valid, in the same way the open-line case is kept with a warning.

The test should assert two things. First, the first entry in the result's "dimensions" has "driving" equal to false. Second, the joined warnings contain "driven". I still need to check that the sketch.create handler computes "driving" from the constraint state and adds that warning. That includes how an index in "fix" maps to points, and how "p.1" resolves to a segment.